When a config has no shipping tax rate, the settings form should show and save 23. Today, in a WfSync.exe that has not yet built any Context, it shows and saves 0 instead. That gives a wrong rate unless some other code happened to run first.

Today the settings form fills an empty textBoxPowerHubShippingTaxRate from the static Context.default_vat_rate. That static is an auto-property with no initializer, so it stays 0 until some Context constructor runs and sets it to 23. The form's own comment admits this. In a fresh process that opens settings before building a Context, the user sees and saves 0. The fix I want is to give the property an initializer of 23. It stays static and shared, and constructors still set it to 23 again. I prefer this over constructing a throwaway Context in the form, which would only hide the dependency. I'll drop the now-stale comment in the form and update the doc comment.

The test has to defeat state left by other tests, which have already built Contexts. So it first sets default_vat_rate to 0, then reruns Context's type initializer to restore exactly what a fresh process gets. Then, with a config that lacks the rate, it checks that the textbox reads "23" and that Save stores "23".